After an interstitial video is shown and closed, the ad manager still believes an interstitial is ready. It may then try to show the same spent ad again before a new one has loaded. The ready state should reflect reality once an ad has been closed.

Right now `isInterstitialReady` is touched only by the SDK's ready and failed callbacks, as the doc comment on `showFullScreenVideo` says. When a user watches an interstitial and closes it, `OnInterstitialVideoAdClose` records the display with `interstitialAdDisplayCondition.InterstitialDisplayed()`, bumps `insTimes`, saves, and requests the next interstitial. The flag is never cleared. Until the ready callback for the new ad arrives, a later `showFullScreenVideo` call passes the readiness check even though no ad is loaded.

The simplest fix is to clear the flag at the top of the close handler, before anything else runs. Clearing it when the ad is shown would also work, but the close callback is the point where the ad is certainly spent. I'll update the doc comment so it lists the close callback as a place that clears readiness. A test should close an interstitial and then check that a second show request is refused until the SDK reports ready again.